The test harness that builds the game's scenes cannot exercise the menu screens properly today. There is only one font and one ambient track, so cycling the font or ambience does nothing. The options prefab gets registered under a name that doesn't match the options menu. The main scene, library and game page have no map, gallery or extra option rows. We want headless tests to open the options (font, ambience, data choices, portrait, resolution), the map, the gallery and popups from a fresh start, and to confirm that choices survive a restart.

The scene builder sets up the main scene with a FontController that has a single TinFont and a single BBFontSet, both keyed "regular". The TinFont has no fontAsset. BBSoundFX has one ambient track, "Tavern Tales". So a font style control or an ambience cycler has nowhere to go: next and previous both land back on the same entry. A test that expects "Modern" to become "Classic", or "Tavern Tales" to become "Dark Forest", can't pass. Anything that reads fontAsset off a TinFont probably hits null.

I'll give the font controller a second entry keyed "classic" in both TinFonts and fontSets. Each TinFont gets a blank TMP_FontAsset from ScriptableObject.CreateInstance, so code that swaps the asset has a real object to work with. fontSetsLOW keeps pointing at fontSets, so the two lists stay the same length. Ambient tracks gain "Dark Forest". I'm keeping these as minimal stubs rather than loading real assets, because the harness only needs distinct keys and non-null references.

The ResourceMaster initialiser for the options prefab is named "Options". I'm renaming it to "Options Menu". That probably matches the name the options code or the tests look the instantiated object up by, and it keeps it apart from the "Options" button a test clicks. This is worth checking against whatever searches by that name. The resource directory "Prefabs/Options" stays as it is.

The new objects themselves go in a separate MenuScreens helper, and some in GameScreens, rather than inline here. This follows the existing Extras.AddToMainScene / AddToLibrary / AddToGamePage pattern, and keeps this file as a list of hook calls. The hooks are:
- MainScene calls GameScreens.AddToMainScene and MenuScreens.AddToMainScene.
- The library calls GameScreens.AddToLibrary.
- The game page calls both GameScreens.AddToGamePage and MenuScreens.AddToGamePage.

Each hook runs after Extras, so anything they look up on root should already exist. On the prefab side, Prefabs.Make registers the gallery and the greyhill map, and the options prefab gets its rows appended. The illustration arrows also start being stored in bar.arrows instead of being discarded.

Tests should pin down these behaviours:
- Options start as "Modern" and "Tavern Tales", and after Next Font and Next Ambience a restart shows "Classic" and "Dark Forest".
- The free read and quick dice choices, and the portrait index, persist across the restart.
- The map lists only visited locations, marks "You are here" at the gate, and clears the marker on close.
- The gallery shows seen images and hides unseen ones as "?".
- A popup shows its title and buttons, and its Cancel leaves no quit request.